DispatcherContext takes its UI dispatcher from whichever thread first constructs one while that thread runs a dispatcher, and keeps it for the life of the process. This makes it depend on construction order. In tests that start several UI threads, work can go to a stale or wrong dispatcher. UI work should always run on the running host application's dispatcher. With no application, Invoke should stay inline and BeginInvoke should go to the thread pool.

Today the constructor calls Dispatcher.FromThread on the current thread, and if that returns a dispatcher it stores it in the static _uiDispatcher with a CompareExchange, but only when the field is still null. After that first set, the field never changes. Invoke and BeginInvoke read it. So the dispatcher that matters is whichever one happened to be live when the first DispatcherContext was built. In a test run where each test spins up its own UI thread, later tests get a dispatcher whose thread may be gone. The module tests worked around this with reflection to overwrite the field.

The host application already owns the real UI dispatcher. So I'd rather look it up at each call, through Application.Current.Dispatcher, returning null when Application.Current is null, and drop the constructor logic and the static field entirely. That removes the race and the order dependence, at the cost of a cheap lookup on every call. The null path stays as it is: Invoke runs inline, and BeginInvoke queues to the ThreadPool.

The old test that builds a DispatcherContext on a bare Dispatcher.Run thread no longer describes the behaviour, so it goes. The video module tests should instead run the real host on an STA thread, so the handlers land on the application's dispatcher, and they no longer need the reflection hack.